VidalOrdonnanceIntegre uses Vidal_interface as a base class it inherits from, but Vidal_interface should be a pure contract that several drug-database back ends can fulfil side by side. VidalOrdonnanceLibrary should be one of those back ends. Right now nothing makes the compiler check that each back end supplies every member with the exact signature, and the inheritance ties the integrated class to a single base. The goal is for both classes to be declared as fulfilling Vidal_interface, member by member. Callers should then be able to hold either one through that type and get the same behaviour they get today.

VidalOrdonnanceIntegre is a partial Friend class spread over several files. One part declares that it inherits Vidal_interface. Its public members, such as molecule_produit, getListeLibelleClasseSemp, InitCClasse, getIdForAtcClass, the ajoutListe…PourLibelle subs and the getLibelleMedicamentDe… lookups, are plain public methods with no link to any declared contract. Other parts of the class do the same with the Recherche… routines and getNumProduitParLPP. VidalOrdonnanceLibrary offers members with the same names. Some of them are obviously placeholders: molecule_produit returns Nothing, zzzCalculUniteContenu and MajV8Physio are empty, and LectureUniteParSymbole always returns an invalid unit. That looks like a class written to satisfy a contract, not to extend a base.

The need is to treat Vidal_interface as an interface, not a base class. VB.NET has single inheritance, so a base class limits how an implementation can be built. An interface also makes the compiler demand a match for every member. In VB.NET, switching to an interface is more than changing the header from Inherits to Implements. Every member that fulfils the contract needs its own Implements Vidal_interface.Member clause. Without it, the class fails to compile. So each public member on the contract needs a clause in every partial file of VidalOrdonnanceIntegre, and in VidalOrdonnanceLibrary as well.

I could keep the inheritance and mark the members Overrides on a MustInherit base. That would compile with fewer edits, but it would keep the single-base constraint and any shared state in the base. It would also leave the library's stubs looking like overrides of real behaviour. Explicit Implements clauses are more verbose, but they keep the member names the same. Existing direct calls on the concrete class keep working, and the interface binding is visible at each declaration. I keep the methods Public rather than making them private interface-only members, so callers that use the concrete type are not broken.

The edge cases are mostly about signatures. An Implements clause needs the parameter list to match the interface exactly, including ByRef versus ByVal. That covers the ByRef n As Integer in molecule_produit and the ByRef Short in InitCClasse. The types must match too: Short, Integer and Object are not interchangeable here. RechercheProduitParLibelle, RechercheDcParLibelle and RechercheLPPParLibelle carry several Optional ByRef parameters with defaults, such as FlgAvecHomeo = True and FlgRechercheSpecialiteHumaineSeulement = Nothing. The interface declarations probably need identical optionals and defaults, and I still need to check that. The Implements statement sits in only one partial file. The per-member clauses in the other files bind to it anyway, so there is no need to repeat the header.

Some things outside these members still need a look. Vidal_interface itself has to become an Interface with a declaration for each of these members. VidalOrdonnanceLibrary probably needs the same header switch. Any code that instantiates Vidal_interface directly, or relies on behaviour it used to inherit from it, has to be checked. The compiler will report any member the contract lists that neither class now covers.

A test should check behaviour through the interface type, not just that the code compiles. For the integrated class, calling getLibelleMedicamentDeCIP, getLibelleMedicamentDeCIS or getLibelleMedicamentDeCodeSpecialite with Nothing through a Vidal_interface reference must still return "". For the library class, calls through the interface should show that LectureUniteParSymbole returns FlgValide False and that CompareSubstance still ignores case, so "ab12" equals "AB12".